Font pitch is read wrongly from the binary font entry. The upper bits of the flags byte are not discarded, so most fonts get the default pitch. When the low bits do come through, fixed and variable are not reliably mapped. Pitch should come only from the two low bits: 1 is fixed, 2 is variable, anything else is default.

The reader takes the flags byte into an Int32 and shifts it left by 6, then right by 6, to isolate the pitch bits. On a 32-bit int nothing overflows, so the round trip just gives back the original byte. Any family or other bits in the upper part survive. The value then often falls outside 0–2 and becomes Default. Even when it lands in range, it is cast straight to FontPitchValues. That relies on the enum's ordinals matching the file's encoding (1 fixed, 2 variable), which they probably do not.

I will cast the shifted value back to byte before shifting right, so only bits 0–1 remain. Masking with 3 would also work, but the byte cast keeps the existing shift idiom. I will also map values explicitly: 1 to Fixed, 2 to Variable, and 0 or 3 to Default, instead of trusting the enum's ordering. A test should feed bytes with high bits set, such as low bits 01, 10, 00 and 11, and check that the results are Fixed, Variable, Default and Default.